Tunnel positioning cannot record daily excavation progress yet. Each tunnel needs dated left and right progress entries that can be created, listed, updated and deleted. It also needs a per-day breakdown for the current month and totals for all time, month, week and today, so progress can be tracked.

The DbContext exposes sets for cars, labels and menbers. In OnModelCreating it auto-includes each one's Info navigation, because the doc comment says a tunnel's records always come with their tunnel, whose name their outputs show. Daily progress belongs to a tunnel in the same way. So it needs its own DbSet, named DailyProgresses, and its Info navigation should be auto-included too. That way the mapped DTO can show the tunnel name (InfoName) without an explicit Include in every query. Following the existing per-record pattern keeps the CRUD base service and the mapper working unchanged.

Around this context I also need the entity class, a mapper method, an app service with the two report methods, and endpoints under "daily-progress". The report logic in the service probably has to treat boundaries carefully: half-open ranges, a week that starts on Monday, and records that carry a time of day. Tests should pin down that InfoName is filled in, that a record's time of day still matches its date filter, and that each period sums only one tunnel's records.